The list and paged-list methods of this comAddZP data-access class call their stored procedures by hard-coded names, unlike other classes that use their shared procedure-name members. Procedure names should come from one place, so a renamed or swapped procedure doesn't mean editing every method.

Right now the list method passes " comAddZP " and the filter as @tw to the literal "pReturnDSTn". The paged method sends its eight parameters to the literal "pGetRecordByPage". Other classes, such as perJobJY, already resolve these through plist and pPageList members. I'm pointing both calls at the unqualified plist and pPageList names so this class follows the same pattern. Sibling classes with the same literals get the same edit.

I still need to check how plist and pPageList are declared where this class can see them, and whether they hold exactly the previous procedure names. If they don't, the calls would quietly go to a different procedure. The parameter arrays, the "ds" table name and the connection lookups stay as they are. That includes the paged call still using SQLHelper.GetConnection(dataname). A test should check that the list and paged queries for comAddZP return the same DataSets as before for the same filter, page size, index and order.